The scene built for races gives each kart camera no motion blur effect, so nothing exists for the image effects manager to switch on or off, and tests cannot check how motion blur behaves in split-screen. The rainbow setup also leaves the sign out of its rainbowify list. Both should match the real scene.

Right now each kart camera gets an imageEffectsManager whose ImageEffects list holds a DepthOfField component, but whose MotionBlur list is an empty array. Whatever the manager does with fx_motion_blur_enabled therefore has nothing to act on, and a test cannot ask whether the effect is on. The four-player test wants to set fx_motion_blur_enabled to true and still find the blur disabled on player one's camera, so the camera needs a real component it can look up. I'll add a blank MotionBlur behaviour that draws nothing, attach it to the camera the same way DepthOfField is attached, and put it in the MotionBlur list. Stubbing the manager's logic instead would stop the test from exercising that logic.

Separately, the rainbow object lists ground and pad in Rainbowify, but the sign only appears in Hide. I'll add the sign to Rainbowify so it is treated like the other two and stays in the Hide list. Tests should pin that motion blur stays off with four players even when the setting is on.